LogEntry ids can collide when entries are built on several threads at once, because the shared counter is bumped without synchronization. Each entry needs a distinct id. Separately, the label for forward instruments is looked up under the wrong localization key and gets a stray trailing colon.

Right now the LogEntry constructor does eventCounter++ and then reads eventCounter back into id. Those are two separate, non-atomic steps on a static int. Two threads can both increment and then both read the same value, so they end up sharing an id. The doc comment even admits this. I'll replace it with Interlocked.Increment(ref eventCounter) and use its return value. That makes the increment and the read a single atomic step. It's cheaper than a lock and keeps the ids numeric. The file probably needs a using for System.Threading. The doc comment should change to match. The Trading.Orders counterpart gets the same fix.

In the FORWARD branch, the translation key is built as "AdditionalProperty.{info}Forward" and ":" is appended afterwards. The wanted key is just "{info}Forward", with no colon added. The Trading.Orders version changes the same way. Whether that key exists in the resources still needs a look.

A test should build LogEntry instances from many threads in parallel and assert that every id is distinct.